Code comments across the solution refer to projects by bare numbers such as 002, 016 and 018. A reader can't tell which project each number means. The comments should name the projects (SynchroStudio, SynchroStudioCore, Syrolio) so the notes on where code lives and why can be understood without a lookup.

The header comment on TScheduler explains why the scheduler sits where it does. It says the class "stands in 016" because its members need no WPF, and that the history manager it holds (mHistoryManager) "is 002's". These numbers only mean something to someone who already knows the numbering. The same shorthand appears in many other comments: the NetManagerScene, vehicle and node extension classes, the automation broker setup, the HCM base-class note, SchedulerHistoryExtensions, the SynConstants note, and a test comment. The namespaces and usings nearby already give the real names, SynchroStudioCore for the WPF-free layer and SynchroStudio for the WPF one, and 018 is Syrolio.

I'll replace each number with the project name in the comment text only. No code, namespace or identifier changes, so there is nothing a test can pin. I need to map each number consistently: 016 becomes SynchroStudioCore, 002 becomes SynchroStudio, and 018 becomes Syrolio. The rest of the wording stays as it is. Afterwards, a search for leftover bare 002, 016 or 018 references in comments across the other files is still needed.